When the EoC pregame dialog's Play button starts a level, the dialog's close handler stays attached after it fires. A later close of the same dialog runs the level start a second time. Close listeners should fire once per close and then be gone.

BaseDialog fires OnDialogClosed on close and then calls GenericEventHandlerHelper.RemoveAllListeners(OnDialogClosed). The comment next to it says close listeners are cleared after firing. But RemoveAllListeners is an extension method that takes the delegate by value. Setting its parameter to null only nulls a local copy, so the field keeps its subscribers. The next close of the pregame dialog then starts the level again. The chat dialog in the map UI has the same call and the same intent, so it is probably broken the same way.

I am changing the four RemoveAllListeners overloads to take the delegate by ref and dropping the `this`. A by-ref extension on a delegate would be odd, and requiring `ref` makes it plain at each call site that the caller's field is the thing being cleared. Because of this, every caller has to pass `ref`. I still need to search the project for any other callers. The test clicks through to the pregame dialog's Play button. It then reads the non-public OnDialogClosed field by reflection and asserts that it is null, which pins the one-shot behaviour.